The services test suite does not check two behaviours we rely on. When a signed-in token carries app roles, the user the host reports after token validation should have the token's object id, tenant and roles, not just the username. And after a compute login succeeds, the password must not be left as plain text in the user's profile. Both should be covered so they cannot silently regress.

The sign-in test only checks that the waiting requests come back with a name once the host signs in. Nothing asks what `validateToken` actually reports about the user. I'll mint an id token with an extra `roles` claim of "Planner", probably through `HostFixture.Token`, which seems to take claim pairs. Then I'll assert that the reported user has `HostFixture.Tenant` as `tenantId` and "Planner" as its first role. I'll also assert that `userId` is not `HostFixture.User`. An equality check on the object id would be stronger, but the fixture probably does not expose that value. The inequality still catches a user id that falls back to the username.

For `cloudcfd-auth`, the test confirms that the Key Vault login succeeds and then moves straight on to the config. I'll add a check on `config/Compute.txt` under `host.Home`. It passes when the file does not exist, or when the file does not contain the real password, which comes from `HostFixture.Secret("ComputePassword")`. It should not require the file to exist, because the host may keep nothing at all. No other code changes are needed, since the fixture already offers these helpers.